The TitlePage and SubTitlePage label styles do not end up with the app's intended fonts. Labels using these styles should get the app's font families, and the test expects "Verdana" for both. That way titles and subtitles render in the configured typeface.

The two label styles set Label.FontFamilyProperty from resources["GothamMedium"] and resources["GothamBook"]. The second style's color setter reads resources["TextNormalColor"], so these styles take values from named resource entries. The font lookups probably point at keys that don't hold the font-family value the label needs. The resource keys for the families are likely named "GothamMediumFontFamily" and "GothamBookFontFamily", so I'll point the setters at those. That is less invasive than renaming the resource entries or hardcoding family strings in the style, and it keeps per-platform font configuration in the resource dictionary. I still need to check how and where those keys are defined.

Line break, size and text colors stay as they are. The test should build a Label with each style from Application.Current.Resources, "TitlePage" and "SubTitlePage", and assert that both FontFamily values are "Verdana". That is what the test environment resolves for these keys.